The day/night bitmap handler and the main form use a misspelling, "Generatet", in three public members: the two timestamps that track when the day/night bitmap and the mask were last generated, and the static flag that forces the bitmap to be regenerated. The typo shows up wherever these members are read or set, including the settings dialog. It makes the code harder to search and makes the members look like a different word. The members should be spelled "Generated" and "Generate". The behaviour of the day/night map should not change.

Today UpdateDayNightBitmap uses LastGeneratetDayNightMaskTimestamp to decide whether to recompute the mask. It does so when the mask is null, the timestamp is null, the mask file is missing, or the timestamp plus MaskIntervalMinutes is earlier than now. It then skips rebuilding the bitmap when DayNightBitmap exists, LastGeneratetDayNightBitmapTimestamp is set, WCMain.ForceGeneratetDayNightBitmap is false, and the bitmap timestamp is not older than the mask timestamp. The logic is fine. Only the spelling is off, and the XML doc comment above the method repeats the same typo for the WCMain flag.

I am making this a straight rename with no compatibility aliases. All three members are ordinary public auto-properties or a public static field inside the application. Keeping the old names as forwarding properties would just keep the typo alive. The method bodies, the conditions and the order of assignments stay exactly as they are. The doc comment gets the corrected name too, so it still points at the real member.

Because the members are public, every reference has to change in the same step. The settings dialog sets ForceGenerateDayNightBitmap when DrawNightShadow toggles. It also clears the bitmap timestamp after recreating the night bitmap, and clears the mask timestamp after deleting the mask file when TerminatorZone changes. WCMain declares the static flag. I will search the whole solution for "Generatet" so no stray reference or comment is left behind. I also need to check that none of these properties are serialized or bound by name anywhere. If they were, the rename could silently drop a persisted value, so that still needs a look.

There is no new behaviour to test, so a successful build is the main check. Any test should pin down that the behaviour stayed the same. A second call to UpdateDayNightBitmap within the interval returns false. Setting ForceGenerateDayNightBitmap makes the next call return true and resets the flag to false. Nulling LastGeneratedDayNightMaskTimestamp forces the mask to be recomputed and the bitmap to be regenerated.